The file viewer fails under Mono on Linux. Setting up the spectrogram overlay window throws, because the native user32 window-style calls are not available there. The viewer should still open on Linux, with the overlay simply keeping its default look, while Windows behaviour stays as it is.

In frmFileViewer the overlay child form is made layered and click-through. The code reads its extended style with User32Wrappers.GetWindowLong, ORs in WS_EX.LAYERED and WS_EX.TRANSPARENT, and writes it back with SetWindowLong. Under Mono on Linux there is no user32, so the call to the P/Invoke wrapper probably raises a TypeLoadException. That exception escapes and aborts the rest of the setup: assigning newform.Owner, hiding the form, and anything after that.

I want the smallest fix that keeps Windows identical. Wrapping just those four style lines in a Try that catches TypeLoadException does that. I catch that one exception type so other failures still surface. I prefer this to a runtime OS check, because it covers exactly the failure that occurs. Owner assignment and Hide stay outside the Try, so they always run. Other User32Wrappers call sites probably need the same treatment, and that still needs a look. A test should confirm the viewer opens on Mono with the overlay owned and hidden, and that on Windows the overlay is still click-through.